The bisection solver takes its result temperature by reference, so callers such as the binary-phase loop must set a starting value that exists only to satisfy the signature. The solver should be declared as always producing that temperature itself, so call sites read honestly.

Today the binary-phase loop calls MathUtil.Solve_dichotomie7 with ref T for each composition xx. The solver then finds the temperature at which f_biphase reaches zero, searching between 100 and 2000 with tolerance 0.1. The comment around the call says T is updated in place. Passing by ref implies the incoming T matters. That is misleading when the value is really a result, and it forces T to be definitely assigned before the call. I am changing the last parameter to out. The compiler then guarantees the solver assigns it on every path, including the path where no root is found inside the interval. I need to check that the solver body does this before I rely on it.

Every caller has to change from ref to out, including the state-change temperature methods, where Tfus keeps -1 only because the call sits behind the Tabulation guard. Any other callers in the project probably need a look too. I will reword the comment here so it no longer talks about passing by reference. A test should pin down that the xA computed right after the call still uses a solved T for each step of xx. It should also fix what T holds when f_biphase has no sign change in the search range.